The `DataStoreType` members are spelled differently in different parts of the client. This file uses `HDTime`, `HDEvent` and `HDLength`, while other code uses different names for the same store kinds. The goal is one consistent set of names everywhere, so the client code agrees with itself and builds against the shared enum.

This level settings form reads `m_level.StoreType` and compares it with `DataStoreType.HDTime`, `HDEvent` and `HDLength`. The result picks the `HdStoreType` filter on `storePicker` and the `WriterFeature` it pre-checks. Other places in the client refer to the same kinds under other spellings, such as `HdTimeArchiver`, `HDTimeCyclic` and `HdLengthArchiver`. The enum is being settled on `HdTime`, `HdEvent` and `HdLength`, alongside `Normal`, `Qdr`, `DbTime`, `KafkaTime` and `Mqtt`. Once that happens, the old all-caps members here no longer match the enum.

I only rename the three comparisons. The branching, the filters and the feature lists stay as they are, and so does the clamp of `udTimeout.Value`. I considered adding aliases to the enum to keep both spellings, but that would preserve the inconsistency this work is meant to remove. The other forms, the profile tables and the icon mapping need the same renames. I also need to check that persisted integer values, such as the wizard's stored profile int, still map to the intended kinds. A test should confirm that each HD level type still selects the matching filter and writer feature.